Several members of the editor's document and selection types have unreadable names, such as the row count and the selection's start, end and caret positions. This makes the drawing and editing code hard to follow and easy to get wrong. The same members should be exposed under clear, descriptive names everywhere they are used, with no change in behaviour.

In this file the row-background loop draws one rectangle per row. It advances `row` and stops once `y1` reaches `clipRect.Bottom` or `row` reaches the document's row count. That count is read through a member whose name gives no hint of its meaning. I am giving it the name `LineCount`. I am also naming the selection's positions `Start`, `End` and `Caret`, and the selection flag `HasSelection`. Renaming the members themselves, instead of adding readable wrappers alongside the old ones, avoids leaving two names for the same value.

The rename has to be made at every call site at once, or the build breaks. That covers the end-of-document check that compares `lastRow` against `LineCount - 1`, the forward-delete logic, the selection construction, and this loop. Some related members keep their old names for now, such as the one compared against `Caret` when working out fold orientation. They probably need a look in a later pass. Behaviour must stay identical, including the `>=` stop condition here. A test should pin down that row drawing stops at the row count, and that selections built with `Start`, `End` and `Caret` round-trip unchanged.